Three operation-name constants in the common constants class have values that don't match their names. GetStoreApplyAuditLogList carries a trailing space, GetBlankOrder holds "OrderFinished", and GetOrderSignList holds "UpdateIsBuildByCustCodeFromDateToDateForSalesOrders". Anything keyed on these strings can resolve to the wrong operation or fail to match. Each constant's value should equal its own name, like the other entries.

Across this constants file the convention is that every public const string's value is identical to its identifier. Three entries break that. GetStoreApplyAuditLogList is "GetStoreApplyAuditLogList " with a trailing space, so any exact string comparison or lookup keyed on it probably misses. GetBlankOrder duplicates the value of OrderFinished, and GetOrderSignList duplicates UpdateIsBuildByCustCodeFromDateToDateForSalesOrders. Both look like copy-paste slips. Wherever these strings are used as action, method or permission names, a request for the blank order or the sign list probably gets routed to the finish-order or is-build update operation instead. That is worse than a plain failure because it may change data.

The fix is to set each value to its identifier, matching the neighbouring entries. I'm keeping the literals rather than switching to nameof, so the change stays minimal and consistent with the rest of the file. Since these are const, every consumer compiled against the old values embeds them, so dependent assemblies need a rebuild. I still need to check whether any server side, client script or stored configuration relies on the old wrong strings, including the trailing-space variant, since those would now stop matching. A test could check by reflection that every public const string in these nested classes equals its field name. That pins down these three and catches future duplicates.